The millisecond-timestamp helpers in HelpDate, CToDate and CToDateTime, copy their argument into a pointless local wrapped in redundant parentheses before using it. This is part of a cleanup of dead and redundant code across the project. The conversions must return exactly the same results as before.

Both CToDate and CToDateTime take a long c and assign it to a local unixTime wrapped in double parentheses. They build the Unix epoch converted to local time via TimeZone.CurrentTimeZone.ToLocalTime and call AddMilliseconds(unixTime). The local does no conversion and adds no clarity, so I pass c straight to AddMilliseconds. The string format "yyyy-MM-dd HH:mm:ss" and the DateTime return stay as they are. Renaming the parameter to something more telling would touch the signature for little gain, so I leave it.

This is purely a readability change, so behaviour is identical, including for negative or very large values. The same cleanup goes into other scripts: an unused Animator local in Level1, a redundant go1 alias in LoadLevels, and a stray step number in a HelperInfo comment. A test only needs to confirm that a fixed timestamp gives the same string and DateTime as before.